A plain synchronous scene load through the loading screen leaves the screen stuck instead of fading out and clearing. The screen should end up back in its idle state after a sync load, as it does after an async one. Otherwise the game stays covered by the loading screen.

When the fade-in finishes, the code sets CurrentState to LOADING and then switches on PendingLoadMode. The async modes set up an asyncOperation and hold activation until READY enables it. The SYNC case just calls SceneManager.LoadScene and sets no asyncOperation. UpdateLoading reads asyncOperation in LOADING and READY, so after a sync load the screen sits in LOADING with nothing to wait on. The scene is already loaded by then, so my fix is to move straight to FADEOUT right after LoadScene with Instance.SetState. I prefer that to adding null checks in UpdateLoading for each state, because the SYNC case has nothing to report in LOADING or READY anyway. I also update the comment.

The other loading-screen class has the same SYNC branch in its LOADTYPE switch. It needs the same SetState(SCREENTYPE.FADEOUT) call and the same comment. A test should do a guest login into the lobby, call LoadSceneSync("Lobby"), run about 120 frames, and assert that GetState() returns SCREENTYPE.NONE.